There is no managed way to construct a friend-match request with its participants, the number of AI players, their level and the expansion flag. To start a PBM friend game from managed code we need to build the request object the native side expects and have its native constructor run.

RequestPBMFriendMatch currently offers only the pointer-wrapping constructor and property accessors such as participants. There is no way to create a fresh native instance with its fields set up by the game's own constructor. The method info pointer for the four-argument constructor, NativeMethodInfoPtr__ctor_Public_Void_Il2CppReferenceArray_1_AccountID_Int32_Int32_Boolean_0, is probably already resolved in the static initializer, but that still needs a check. I'll add a constructor that allocates the object with il2cpp_object_new, chains to the pointer constructor, and invokes the native ctor.

I could allocate the object and set each property by hand. But that skips whatever logic the native constructor runs, so invoking it is more faithful. It also matches the new constructors on ReconnectData and NotificationPopupData. The argument slots have to follow the native parameter order. participants is passed as an object pointer, so null becomes zero. ai, aiLevel and expansion are passed as addresses of the locals, and any native exception is rethrown. A test should build a request and read back participants and the other fields to confirm the order is right.